The transition and scene-heading left margins are inconsistent with the dialogue and stage-direction margins. Dialogue and stage directions take a bare number of inches, but transitions and headings need the unit typed in. The same plain inch value should work everywhere, so one margin setting lines up all block types.

Right now formatTransition assigns leftMargin straight to rt.Cols[0].Width, and the scene-heading block just after it does the same. Whatever string the setting holds is used as-is. The summary comment even warns that leftMargin must include its unit. Other code handling dialogue and stage directions appends "in", so a plain value like "1.5" means inches there but has no unit here. Transitions and headings come out unlike the rest, or the user has to remember a different format for them. I'll append "in" at these assignments and update the comment to say leftMargin is in inches.

Changing only the receiving end would leave the two conventions in place. The matching formatTransition and heading code in the sibling formatters gets the same change, including the new Unit(leftMargin) calls. Any stored settings that already include "in" would become "1.5inin", so saved values and defaults probably need a check. A test should pin that a bare "1.5" gives a 1.5-inch first column for both transition and heading tables.